In the built game scene, the round has no ability button, so the player cannot trigger their selected ability. Quest platforms appear but do nothing when the player walks onto them. Both should work, so that abilities and quests can be played and tested in a round.

GameScene builds the round's canvas with only an end-of-round panel and message text. There is no control that calls Abilities.UseAbility. The quest platform builder makes a box with a collider and sprite and leaves it inactive, but nothing reacts when something enters it, so PlayerQuest.OnPlayerEatQuestPlatform is never reached. I'll add an "ABILITY" button on the canvas. Its onClick goes to a small component on the button itself, which looks up the Player by tag and calls UseAbility. Doing the lookup at click time, not wiring a reference at build time, avoids caring about the order objects are created in. The GameManager object deliberately comes last.

For the platforms, I'll attach a trigger component that forwards the Player component of a Player-tagged collider, and the platform object, to PlayerQuest.Link. That follows how the box's trigger flag is already set. It also guards against a null collider. Tests should check three things: clicking the button runs the selected ability, a player entering an active platform completes that quest step, and a non-player collider does nothing.